The query regex functions have tests, but nothing checks that Grok placeholders like %{WORD} and %{INT} resolve through the pattern set shipped with the parser. If loading those patterns breaks, queries using Grok would fail silently. I want coverage that catches this.

The existing regex test runs one query through the Row helper. It calls Rx_Is_Match, Rx_Replace, Rx_Get_Group_Value and Rx_Matches_Count, and it expects booleans to come back as 1L or 0L. Grok support probably already works through the same functions: GROK, Rx_Get_Group_Value with a %{INT:num} placeholder, and Rx_Grok_To_RegEx. What matters is that the standard aliases come from the shipped patterns rather than from anything the test defines. So I will add a Fact beside the existing one and leave the production code alone.

Running everything in one Row query tests the path a user actually takes, which is the query parser calling the function library. That is better than calling a Grok helper directly. The test should pin down three things. GROK must match 'user=alice id=42' against '%{WORD:k}=%{WORD:v}' and return 1L. A named placeholder like %{INT:num} must become a capture group that Rx_Get_Group_Value can read by name, returning "42". Rx_Grok_To_RegEx('%{INT}') must actually expand the placeholder, so comparing its result to the literal '%{INT}' gives 0L. That last check catches the case where an unknown alias passes through unchanged.